Opening the material editor for a material that comes from a loaded scene can fail. The texture name is often written the way the engine names it, for example "data/terrains/SandDetail01", with no extension and no file on disk under that exact path. The preview load then throws, and the editor breaks instead of opening. The editor should open with the material's settings filled in even when no preview image can be found.

When the editor is given a Simple, Detail or Lighting material, it currently calls imgPreview.Load with the material's TextureFilename, after turning backslashes into forward slashes. PictureBox.Load is synchronous, so it probably throws as soon as the path does not name a readable image file. Texture names in scenes are often engine names with no file behind them, so that throw stops the setup. The texture list selection and the cboMaterialType index that come after it in each case never run, and the exception probably reaches Application.ThreadException. I could wrap each Load in try/catch, or test File.Exists first. An extensionless engine name would fail that check anyway, though, and three copies of the same guard are clutter. Setting imgPreview.ImageLocation instead hands the path to the PictureBox. A path it cannot load then probably gives its error image rather than an exception, so the remaining setup in each case still runs. DetailMaterial and LightingMaterial need the same edit as SimpleMaterial.

The existing W8 test should pin this down. It should use a SimpleMaterial whose TextureFilename is "data/terrains/SandDetail01", with no real file behind it. It should then check that opening the node records no thread exception, that the editor form is shown, and that the material's texture name stays unchanged.